The Y column of the points table lets through almost any key: letters pass while the text has no decimal separator, and a second separator can be typed. Y should accept only a valid number: digits, backspace, a minus sign and at most one decimal separator.

In the Y column, the KeyPress handler sets e.Handled only when the key is not a digit, not a separator, not backspace, and ESBox.Text already contains separ. That rule is inverted. Before a separator is typed, every key passes, including letters. After one is typed, another separator still passes because pointer exempts it. I will rebuild the condition as an allow-list. A key is handled, and so blocked, unless it is a digit, backspace or '-', or it is a separator and the text has none yet. Negative Y values need the minus sign.

In the editing-control setup I will also drop the Ep lookup. It reads dgv_scenario.CurrentCell while the cell being edited belongs to PointsTable. It would probably throw if that grid has no current cell. I still need to confirm Ep is unused in the rest of the method.

A test should check that letters are blocked, that the first separator is accepted and a second is rejected, and that digits, backspace and '-' pass.